Mirroring an arc gives the wrong arc. When a BasicArc is transformed by a matrix that reverses handedness, such as a reflection in x, the result keeps the right start, end and centre but sweeps the other way round the circle, so it turns into the complementary arc with a different length. A mirror should give the mirror image of the same arc. Separately, comparing two default-constructed arcs with == should simply report them equal. The arc source also mixes brace and spacing styles and should follow the file's usual layout.

Today BuildTransformed maps start, end and centre through the matrix, and it gets the new normal by transforming the point center + normal, subtracting the transformed centre and normalising. That treats the normal like any other direction. For a rotation or a translation this works. For a reflection it does not. Take a mirror in x on an arc in the XY plane: the normal (0,0,1) maps to itself, but the in-plane turning from start to end is reversed. The new arc keeps the old normal with the mirrored endpoints, so measured about that normal it runs the long way round. The length changes and points that should be on the arc fall outside the sweep.

A normal should follow the orientation of the plane, not the matrix applied to it as a vector. Mathematically, the image of a normal is the cross product of the images of two in-plane axes. That product flips sign when the determinant is negative, and it stays perpendicular to the image plane even when the matrix does not preserve angles. PointAtAngle already builds a Point3d frame from the centre and normal, and GetAngle measures angles in that frame. I will build the same frame in BuildTransformed, transform center + frame.XAxis and center + frame.YAxis, subtract the new centre, and take their cross product as the new normal. This probably relies on XAxis × YAxis pointing along the original normal, which I should confirm in Point3d. The other route would be to transform by the inverse transpose and multiply by the determinant. Nothing in the file computes either, though, and the frame is already there and matches the convention the sweep is measured in. Translations and proper rotations come out exactly as before, so the existing shift test should still hold. A matrix that collapses the arc's plane would give a zero cross product before GetNormalize, and how GetNormalize behaves on that still needs a look.

Equals currently reads normal.x, normal.y and normal.z directly. An arc with no normal set, such as a default BasicArc, would fail there instead of comparing. I will add a small AsPoint helper that returns the vector's coordinates as a BasicPoint, or null for an unset vector, and compare normals with BasicPoint ==, the same way start, end and centre are already compared. This assumes BasicPoint's == copes with null on both sides, as the other comparisons in Equals already do. BinarySerializeOut builds the same point by hand, so it can use the helper too. Its handling of a null normal still needs a look; this change does not make it null-tolerant.

The rest is layout. Many statements in the file use "if (" spacing and K&R braces, while the rest of the file uses "if( ... )" with braces on their own lines. IsValidPoint, InPlane and FullSweep are one-liners, and these three and PointAtAngle lack the NoInlining attribute that every other member carries. I will bring these into line with the column-aligned signature style, with no change in behaviour. This touches BoundingBox, GetParameter, ParametricPoint, BuildResized, BreakAtPoints, BuildExtended, Break and the extreme-point search. The constructor and BuildExtendTo in the companion partial file, and the lookup helper in the background task project, get the same treatment.

The tests should pin down the mirror case directly. An arc given by three points is mirrored by a matrix with -1 in the x slot. Its length must equal the original's to nine places, and PointInSweep must accept the mirrored middle point (-4, 6). The complement would give a different length. I will also assert that new BasicArc() == new BasicArc() holds, which probably exercises the null-normal path through Equals.

I am not changing the existing shift and reverse assertions, and they should keep passing unchanged. That is a useful check that the new normal agrees with the old one wherever the old one was right.